The no-op action that message sending posts to the owner form has the opaque name `bru`. A reader can't tell what it is for or when it runs. It should have a name that says it fires when a message is being sent, with no change in behaviour.

When a message is sent, the code reads the max ticks for the session and assigns them to update.msg.ticks. It then calls Owner.BeginInvoke with an Action built from ActionCache.ActionHolder.bru, and after that adds the message to the cache before the request. The target method is empty, and the name `bru` gives no hint that it marks the sending step. I'll rename it to OnSendingMessage and update the one delegate construction here. The method stays an empty internal static method, so the marshalled call does the same thing.

I'm renaming rather than deleting the call. The BeginInvoke still posts work to the UI thread, and removing it might change ordering for anything that relies on that post. That needs a closer look first. Other references to `bru` probably don't exist, but I'll search the project to be sure, since this is part of a wider naming cleanup such as the poller field. No test changes; a build confirms it.